Two things are wrong in the settings and bookshelf view model. A failed login, or an invalid argument, still closes the settings panel and pops up the About dialog instead of staying open. Choosing a shelf in the view does nothing, because no command is exposed for binding.

In the login handler, the authentication-failure catch and the ArgumentException catch set IsOpen = true and LoginFailed as intended. Then control runs through finally, which raises "Authorized", and on to the tail, which sets IsOpen = false and calls ShowAbout(). So the settings close right after being told to stay open. Returning from both catches still lets finally run, so the Authorized notification is kept, but the close-and-about step is skipped. That is simpler than adding a success flag. I also expand the comment above the tail to name the catches that still reach it (LoginFailedException, RegistryDeviceException); their intended behaviour probably needs a look. A test should check that after each of the two returning failures IsOpen stays true, LoginFailed matches the case, and ShowAbout is not reached.

ShelfSelect(Shelf) exists as a public async method, but the view has nothing to bind to. I add a lazily created ListenerCommand<Shelf> wrapping it, following the usual backing-field pattern. A test should check that the property returns the same instance on every call.